The performance logging helpers that record a start point and then report elapsed time are hard to read. Their locals carry placeholder names such as value, value2, s and s2. A reader has to trace each one back to see that it is the handle echoed in the log, the caller's class name, or the caller's method name. I want these two methods to read clearly, so anyone touching the timing logs can follow them at a glance. The logged output, the behaviour when debug logging is off, and the return value must stay exactly as they are.

Both methods run only when the -performanceLoggerDebugEnabled command-line parameter is present. The start method captures System.nanoTime and boxes it into a Long to print as the handle. It reads the caller's class and method from stack frame index 2 and logs the message with " Handle:" appended. An empty or null message logs an empty entry instead. The end method boxes the start time as the handle and computes elapsed nanoseconds, guarding against a zero handle or a clock that appears to go backwards. It boxes the elapsed value to get a double, divides by 1000000000.0 to get seconds, and logs the handle, the elapsed seconds and a trailing " seconds \n". Across the two methods the locals are named value, value2, s and s2, which says nothing about their roles.

The problem is readability only, so I rename the locals by meaning. The boxed start time becomes handle in both methods, because that is how the log text labels it. The boxed elapsed nanos become boxedElapsedNanos, which sits next to the existing elapsedNanos and elapsedSeconds. The stack-frame strings become className and methodName, matching the logp parameters they feed. The Long boxing and the StringBuilder chains could also be simplified. I leave them alone, because touching expression shape risks changing the formatted output, for example how a double is appended. I want this to be a pure rename.

The edge cases to keep intact are the null-coalescing to "" for class and method names, the conditional empty message, the index-2 frame choice, and the elapsed guard branch. None of these change under a rename. Every use of each variable sits within its own method, so nothing else in the class has to change. Other callers only see the method signatures and return value, and those are untouched.

A test, if any exists or gets added, should pin down the exact log record text. With the flag set, the start message should end in " Handle:<nanos>", and the end message should read "Handle:<start> Elapsed Time: <seconds> seconds \n", with the class and method names taken from the caller. Without the flag, nothing is logged, and whatever the start method returns in that case should be unchanged.